The course detail view is harder to read than it should be. The two style colours are held in variables named `fColor` and `gColor`, which say nothing about what they hold. The Objetivos, Programa and Requisitos buttons are each built in a variable called `descripcionButton`, so it is easy to wire the wrong one. The iOS shadow check compares against a hand-typed "iOS" string. The view should read clearly and use the framework's own platform name, as part of a wider tidy-up of the module. Nothing a user sees should change.

The view returns early when `curso` is null. After that it reads two colours from `Modulo_Formacion.Configuration.Style`. `ColorPrimario` goes into `fColor` and `ColorFondo` goes into `gColor`. `gColor` paints `_frame0` and `_stack0`. Further down, the download `IconButton` takes `fColor` as its background and `gColor` as its text colour. A reader has to work out which is which from the assignment at the top. I'll rename them `primaryColor` and `bgColor` so the download button's colours can be read in place. The assignments stay the same: the primary colour is still the background and the background colour is still the text.

The three conditional buttons are the part most likely to cause a real mistake. Each sits in its own `if` block: `curso.Objetivos != ""`, `curso.Programa != ""` and `curso.Requisitos != ""`. Each declares a local `descripcionButton`, attaches a `Clicked` handler that pushes a `NodoViewer` with the matching HTML and title, and adds it to `_stack0`. The separate block scopes make this compile. But three identical names for three different buttons invite a copy-paste slip, where a handler or an add call points at the wrong button. I'll name them `objetivosButton`, `programaButton` and `requisitosButton`. The conditions, the button styling (`ColorPrimario` background and border, `ColorTextoSobrePrimario` text, `CornerRadius` 15) and the handlers all stay as they are.

I could go further and pull the three near-identical blocks into a helper, since the code clearly suggests it. I'm holding back on purpose. This is a rename-and-clarify pass across the module, and changing the structure here would make it harder to confirm that behaviour has not moved. The helper can come later on its own.

For the shadow check, `Xamarin.Forms.Device.RuntimePlatform == "iOS"` becomes a comparison against `Device.iOS`. That constant probably holds the same "iOS" value, so behaviour should not change, but I want to confirm it rather than assume. `Device` already resolves unqualified in this file, because `Device.BeginInvokeOnMainThread` is used that way, so the short form compiles. The same literal is used in another view's shadow check, and I'm switching that one too for consistency.

The sibling edits follow the same idea. There is a meaningless local named `Action` in the home item view, a `uri` variable that actually holds a node id, a login check that casts `StatusCode` to int and compares it with 200, and a hard-coded 3 for the home grid columns. None of these touch this file, but I should search for other `"iOS"` literals and other reused `descripcionButton`-style names so the sweep stays consistent. The `IFormacionLoggedIn` rename in the app class means every caller of it needs updating, or the build breaks. I still need to check each of those callers.

There is no new behaviour to test, so a check should confirm the old behaviour held. When each of `Objetivos`, `Programa` and `Requisitos` is non-empty, its button appears in `_stack0` in that order, and tapping it opens a `NodoViewer` with that field's HTML and the matching `AppResources` title. An empty field produces no button. `_frame0.HasShadow` is turned off only on iOS. The download button still uses the primary colour for its background and the background colour for its text. A null `curso` still leaves the view untouched.